The effect tests cover the compositors and the bullets, but nothing checks where an ordinary sprite ends up on screen when it is drawn through the Batcher with a gameplay camera. If the world-to-pixel mapping breaks, nothing would flag it: y flipped, an offset lost, or sprite scale, origin or entity position applied wrongly. I want a test on the real 1280x720 engine that draws a known sprite from a camera placed as in gameplay. It should confirm the sprite covers exactly the expected pixels, so coordinate regressions fail loudly instead of showing up as misplaced art.

The effect tests already start a 1280x720 engine, render into a RenderTarget2D and sample pixels with At. So far they only reach the effects through the compositors and the bullets. The plain sprite path has no test: an Entity holding a Sprite inside a ComponentLayer, drawn by the Batcher with a Camera. That path is where most of the game's art goes. A mistake in the view transform, such as a missing y flip, a wrong scale or a sign error, would pass every existing test.

With the camera at (6.4, 0) m, as in gameplay, I expect world (x, y) m to land on pixel (100x, 100y + 360), with y pointing down. For the test I place an Entity at (3, -2). It holds an 8×8 white texture with origin zero, Position (0.2, 0), Scale 2 and colour red. Its top-left corner should then sit at (3.2, -2) m, which is about pixel (320, 160), and it should cover a 16-pixel square. I sample just inside two opposite corners, (321, 161) and (334, 174), and expect red there. I sample just outside the top, left and bottom edges and expect transparent. That keeps the assertions clear of rounding at exact pixel edges while still catching an off-by-a-few shift. I also check (321, 561), where a y-mirrored sprite would probably land. That catches an inverted axis, which the corner checks alone would miss if the sprite happened to overlap.

I draw through the real path instead of asserting on a matrix, because the point is to cover what reaches the pixels: the Batcher, its effect and the layer walk. The camera probably computes its view during Camera.Draw, so I call that first. I give it a LayerCompositor with an empty list of layer names, so it composites nothing of its own. Then I draw the layer directly into my target. I still need to check that Draw with no layers does nothing else that disturbs the test.

The file needs the System.Collections.Generic using for the List and the Escapement.Components using for Entity, Sprite and ComponentLayer. I'll also widen the class comment so it names the Batcher alongside the compositors and the bullets.